The ATE command dispatch in the server matches incoming message IDs and message types against bare integers such as 22, 74, 82 and 24. A nearby firmware check also compares a target against 3. Nobody reading these branches can tell which command or target each number means, and they can drift from the API definitions without anyone noticing. The branches should read in terms of the named API values while behaving exactly as they do now.

Today the switch on command.Api_message_id has literal cases 22 and 24. The nested switch on Api_message_type has cases 74 and 82. The branch bodies already cast ate_commands entries to AteAPI enums such as GardenType, PneumaticPistons and MotorDirection. Only the case labels still use raw numbers. I'll replace them with casts of the matching enum members: AteAPI.ApiMessageId.Miscellaneous, MiscellaneousType.Ate_config_garden, MiscellaneousType.Switch_pneumatic_pistons and ApiMessageId.drive_motor. Casting to int keeps the switch on the existing int variables, so the command fields don't need retyping. A (int)enum member is a compile-time constant, so it is valid as a case label.

The risk is a mismatch. Each member's underlying value has to equal the literal it replaces, or routing changes silently. I still need to check those values in the AteAPI definitions. The same applies to the firmware check, where file.target == 3 becomes a comparison of the cast target against FwType.UiApp, which must equal 3. A good test sends messages with IDs 22/24 and types 74/82 and asserts that the same Manager methods are called as before. A second test checks that a UiApp target still triggers the delay.